The room managers register for and send events through a mix of event identifiers, the EventNames constants in some rooms and EventType in others. Every room should use one shared, integer-keyed set of game event types. Otherwise a door-open or end-of-puzzle event sent from one room may never reach the listeners that expect it.

Right now this room manager subscribes openMiddleDoor to EventNames.SettingInBox. When the open picture has shown for half a second, it sends EventNames.GameOver. Other rooms use EventType.OpenMiddleDoor and EventType.ReturnTunnel for the same flow of opening a door and then handing off after a short delay. With two vocabularies in play, a listener and its sender can easily disagree. I'm moving every room onto the GameEventType enum cast to int, which EventManager probably keys on. The panel-in-box event becomes BoxSetPanel, matching what Room04_02_01 listens for. The post-open hand-off becomes ReversalClick, the same value the other room managers now send after their open animation.

I still need to confirm that whatever used to react to GameOver, probably the screen or navigation controller, now listens for ReversalClick. Otherwise the room will stall on the open image. A test should check that sending BoxSetPanel triggers openMiddleDoor and that ReversalClick follows after about 0.5 seconds.